When the FMSuite suite is already installed and a user upgrades from the older separate plug-ins, the upgrade tests only cover a fresh machine. Nobody checks that the older plug-ins' databases end up in the suite's existing database folder. The upgrade path needs coverage for that case so that data moved from the old plug-ins is not lost or misplaced.

The theory UpgradeFromTheOlderPluginsMovesTheirSettingsAndDatabase takes one parameter, alternateDb, with cases null and "Alternate.db". It calls Setup.Fresh and throws away the third out value. Then OlderPlugins lays down the old FreqMgr layout and returns the database path that later assertions check. Every case starts with no suite installed, so the branch where a previous suite install already recorded a database folder never runs. Around the same time the installer is getting fixes: the upgrade path now takes the old database folder once from CurrentDatabase, Rollback runs when an exception is caught, and the fallback temp folder path is now built correctly. An upgrade on top of an existing suite is where those paths meet.

I'm adding a suiteInstalled flag to the existing theory rather than writing a new test, because the arrange and assert steps are identical. When the flag is set, the third value from Setup.Fresh becomes suiteDb, Install puts the suite there first, and the expected database location becomes suiteDb. The test should pin that the old plug-in DLL is gone and that the data lands in the suite's folder. For now I'm only pairing suiteInstalled with a null alternate.